Comments in the narrator and language lookups call the default speech engine "FSV3", and the setting panel view models call it 精舎. The code names it FineSpeech (VoiceEngine.FineSpeech). Comments should use that same name, so readers are not left guessing whether these are different engines.

GetNarrator and GetLanguage both check whether this.voice.Setting.DefaultEngine equals VoiceEngine.FineSpeech. If it does, the narrator is FSKind and the language is Japanese. Otherwise both fall back to the configured SAPI voice. The comments explaining this say "FSV3", a label that appears nowhere in the condition they describe. In the setting view models, the XML doc comments on FineSpeechSettingViewModel and IsFineSpeechSelected say 精舎 instead.

The fix is to edit comments only. I replace "FSV3" and 精舎 with FineSpeech so every comment matches the enum member and the class and property names. I leave the surrounding wording alone, including the rest of the Japanese doc text. Nothing about runtime behaviour changes, so there is nothing for a test to pin down beyond the build still succeeding. Other comments in the project that use these older names probably deserve the same check.